The download/loading dialog refers to forms by raw casts of integers to G_ID, such as (G_ID)84, (G_ID)78 and (G_ID)82. Readers cannot tell which form is being loaded, checked or closed. A renumbering of the enum would also break these calls without any warning. The references should use the named G_ID members, as the rest of the login and dialog code is being changed to do. The behaviour must stay exactly as it is: the same forms are loaded, checked and closed at the same points.

Mobile_NewDownloadDlg passes literal casts to the UI manager in three places. InitializeComponent calls LoadFile with "Login/dlg_newloadingpage" and (G_ID)84. The setup path checks IsForm((G_ID)78), then GetForm, then CloseForm on the same id. OnClickPlayMovie loads (G_ID)82 if it is not already a form. The numbers carry no meaning for a reader. Mobile_MoviePlayListDlg looks up the download dialog through the same 84, so the two files depend on each other through a bare integer.

I want the named members: MOBILE_NEW_DOWNLOAD for 84, LOGIN_SELECT_PLATFORM for 78, and MOBILE_MOVIEPLAYLIST_DLG for 82. Before I swap each literal, I need to check in the G_ID definition that each of those members has exactly that value. I considered adding local constants instead, but that would still keep the numbers in the code. The enum members already exist for this purpose, and the sibling dialogs are being moved onto them in the same pass. That includes Mobile_MoviePlayListDlg, which loads itself as MOBILE_MOVIEPLAYLIST_DLG and looks up MOBILE_NEW_DOWNLOAD, so both ends of that pair should change together.

The change has to preserve behaviour exactly. The IsForm → GetForm → null check → CloseForm sequence for the platform-select form stays as it is, and so does the guard before LoadForm in OnClickPlayMovie. A test should confirm that opening this dialog still closes an open platform-select form. It should also confirm that clicking play movie opens the playlist dialog once and not twice. Finally, it should confirm that the playlist dialog still finds this dialog through GetForm and does not get null.